The bank statement parser chooses its format and its amount-reading mode by comparing against bare character literals such as 'B', 'P', 'S', 'D' and 'T'. Their meaning is not clear at the point of use, and they can silently drift from the values the template class defines. The parser should refer to the template's named codes so the meaning is visible and defined in one place, with parsing behaviour unchanged.

Right now the dispatch on tipobanco sends 'B' to ParsearPacifico, 'P' to ParsearPichincha and anything else to ParsearGenerico. The amount extraction branches on plantilla.modomonto for 'S' (a signed single column), 'D' (separate debit and credit columns) and 'T' (a type column plus an amount). Nothing nearby says what these letters mean. A reader has to infer from the code inside each branch, and a typo in either place would simply fall through to the generic path or to the later branches with no error.

I plan to point each comparison at constants on ExtractoBancoPlantilla: TIPO_PACIFICO, TIPO_PICHINCHA, MODO_SIGNO, MODO_DEB_CRED and MODO_TIPO_MONTO. The template class is the natural owner of those codes, so keeping them there is better than declaring local constants in the parser. Because the TIPO codes are used as switch case labels, they must be const char, not static readonly. I still need to confirm they exist in that form and carry exactly the current letters. If they don't exist yet, I define them with the same values. The '+' operation default and the generic fallback stay as they are. A test should check that 'B', 'P' and an unknown code still route to the same parsers, and that each modomonto value still produces the same monto and operacion.